The wizard writes its log under the "ExampleVendor" application-data folder. The log-collection step copies from a different vendor folder, and the view-log action opens the notifier's output file. So the collected or opened logs may not be the wizard's own log. The log should be written under the same vendor folder that these readers expect, so that users and support get the right file.

The log configuration builds OutputFile from ApplicationData, then "ExampleVendor", "AssessmentWizard", and "AssessmentWizard.log". It sets AppName from the executing assembly's name and AppVersion from the file's ProductVersion. The browse command copies the ApplicationData/…/AssessmentWizard folder into the output's AWLogs folder. That copy and the notifier are moving to "Mobilize.Net" and the Mobilize.Common.Notifier namespace. The aborted page's view-log and report flow depends on the same locations. With the writer still pointing at "ExampleVendor", the copied AWLogs folder probably would not hold this log.

I only change the vendor segment to "Mobilize.Net" and leave the rest of the path, AppName and AppVersion as they are. A shared constant for the folder would be tidier, but these literals are duplicated across view models, so I keep the change small. Existing logs under the old folder are simply left behind. A test should check that OutputFile sits inside the folder that the browse command copies.